Game features such as a daily festival or a tree event need to know when a given hour of the day comes around. Today the player profile can't answer that. It keeps only the level and the version, so there is no record of when the profile was last saved, and no way to tell whether an hour passed while the player was offline. The player should be able to ask two things about an hour of the day: has the clock reached it just now, and was it reached since the last save.

The player component saves its own section of the profile as a small JSON object. It holds "l" for currentLevel and "v" for the version string. Loading reads back those two and sets VersionLoaded, falling back to VersionCurrent when there is no section. Nothing records the save moment, so an "offline" check has nothing to compare against.

I'll add a savedTime field. On save it is written under "t" as DateTime.Now.ToBinary(), and on load it is read with a default of 0L through DateTime.FromBinary. Binary form round-trips the DateTime, kind included, and fits the existing long helper. I'll add two queries built on Clocks.LastHour(_hour), which I take to give the latest moment that hour of day occurred. IsTimeReachedNow is true when that moment is under one second ago, so it suits a per-second tick check. IsTimeReachedOffline is true when that moment is later than savedTime. I gate it on HaveSaves so a fresh player with the zero default doesn't count every hour as missed. Both return false for a negative hour. I'm keeping the comparison in the Player and not in each feature, because only the Player owns the save timestamp.

One edge case is old profiles without "t". They load as DateTime.MinValue, so any hour reads as reached offline once, which seems acceptable. Whether Clocks.LastHour uses local time consistently with DateTime.Now still needs a look. Tests should pin the save/load round-trip of "t", the zero-default behaviour, the sub-second window, and the negative-hour guard.